The QPSdk status enumeration now uses different member names: the old SUCCESS, NOT_INITIALIZED, INVLD_HANDLE, DEV_NOT_FOUND and EQPT_ERR are gone in favour of STATUS_-prefixed names. VPSILib still uses the old names throughout the main class, the SSIB interface and the SQT connection code, so it no longer builds against the current SDK. Please bring VPSILib in line with the SDK's names so the library compiles again. Initialisation, device discovery, connect and disconnect, register access and the Status property must behave exactly as they do now.

Today most SDK calls in this class store their result in _VpStatus, and results are compared against QPSdk.VP_STATUS.SUCCESS. The field starts as NOT_INITIALIZED. The constructor, the SSIB and SQT discovery methods and the register helpers preset it to INVLD_HANDLE as a pessimistic default before doing any work. When no adapter is found, or an adapter cannot be opened, the status becomes DEV_NOT_FOUND. SQT_Disconnect starts from EQPT_ERR. None of these names exist in the SDK's enumeration any more, so every reference is now a compile error.

I could add alias members to the enum that carry the old names and point at the new values. That would make the errors go away without touching this code. I would rather not, because it leaves two names for the same code and hides which status the SDK really returned. The clearer fix is to use the SDK's own names everywhere in VPSILib. Most of them map one to one: SUCCESS becomes STATUS_SUCCESS, NOT_INITIALIZED becomes STATUS_NO_INIT, DEV_NOT_FOUND becomes STATUS_NOT_FOUND, and EQPT_ERR becomes the generic STATUS_UNSUCCESSFUL.

INVLD_HANDLE is the one I have to think about. Its nearest match is STATUS_INVALID_PARAMETER, and the meaning is not quite the same. In this code, though, it is only ever a placeholder. It is set before the adapter count is checked or a register is touched, and either a real SDK result overwrites it or the method reports failure. What matters is that the placeholder is not STATUS_SUCCESS. That holds, so every boolean that comes out of these methods stays the same.

The logic itself does not change. The constructor still asks for the adapter count only after VpInitialize succeeds. It still forces STATUS_NOT_FOUND when the count is zero or any call fails. The discovery loops still stop at the first adapter that reports devices, and the SQT and SSIB searches still step _AdapterIndex back by one when it is above zero. Bus-reset registration is still attempted only until it first succeeds. Status still means _VpStatus equals success. One thing still needs a look: anything that exposes the raw status as a number, such as the driver-status property just below Status. If the SDK's renumbering changed the values along with the names, callers that read raw codes would see different numbers, even though none of the comparisons here are affected.

The same rename has to reach the other VPSILib files that use VP_STATUS. The nested SSIB interface sets the field in its initialiser, in its device search and in SSIB_Connect. The SQT connection code uses it in connect, disconnect, the port-connected check, the option-card count and register read and write. I will work through the build errors until none are left, so that no stray old name survives in a path that is rarely compiled.

A test should check that the library builds against the current SDK and that the boolean results do not change. Most of this code needs real 1394 hardware, so the test I can rely on is a failed initialisation or an empty adapter list. There, Status must be false and the device searches must return false. If SDK calls can be faked, a success path should also be covered, so that comparisons against STATUS_SUCCESS are shown to turn true when the SDK succeeds.